In the new UI, a choice with a custom skin still builds its button from the box's skin prefab and button settings. Only its button events are taken from the custom skin. A custom skin's button prefab, like a gold button on one menu item, never shows up. Choices with a custom button prefab should use it.

When the choices are built, each `CreateObject` call passes `this.box.Skins.button.prefab` (if `showButton` is set) and `this.box.Skins.button` as the button settings. The choice's `CustomSkin` is only checked to supply `buttonEvents`. So a custom skin's button template is ignored. I'll pick the button settings per choice: use `CustomSkin.button` when the choice has a custom skin and that skin's `button.prefab.StoredAsset` is not null, and otherwise fall back to the box's skin button. Both the prefab and the settings argument then come from that one choice, so the two can't mismatch.

Checking the stored asset, not just that a custom skin exists, matters. A custom skin may only override events and leave the prefab empty, and then the box's button should still be used. `showButton` still decides whether any prefab is passed. The test should show a crafting menu with two items, one with a custom skin that has a prefab. It should assert that only that choice contains the prefab's child object.